When a scan's bounding box is not square, or its cells are not square, the grid's row count comes out wrong. Today it repeats the column count. Row count should follow the box's Y extent and cell height, so that cells along Y are indexed and streamed correctly.

When new metadata is applied, GridCountX is set to the floor of the bounding box's X extent divided by cellLengthX. GridCountY is computed with that same expression, so it uses max[0], min[0] and cellLengthX again. For square scans with square cells this hides the bug. For any other scan the row count matches the column count. Y cell indices then probably get clamped or mapped to the wrong rows. I will compute GridCountY from max[1] minus min[1], divided by cellLengthY, to mirror the X line. I will keep Mathf.Floor and the uint cast for consistency and not switch to rounding up. A partial last row is probably handled the same way as a partial last column, but I still need to confirm how callers treat it.

Edge cases: a zero or missing cellLengthY would divide by zero. I need to check whether older metadata versions fill that field. A test should load a scan whose X and Y extents differ and check that GridCountY equals the Y extent over cellLengthY. It should also cover cells that are not square.